In `GetBlogSentenceById`, the local that holds the blog data loaded by `GetBlogXMLDataById` is named `temp_xml_str`, as if it were a string. It is actually an object with a `BlogSenList`. Rename it so the code reads honestly for the next maintainer, with no change in behaviour.

`GetBlogSentenceById` asks `myBlogXmlLoader.GetBlogXMLDataById` for a blog. If it gets null, it returns an error string. If `sen_id` is not below `BlogSenList.Count`, it returns a different error string. Otherwise it returns the sentence at `sen_id`. The only problem is the name `temp_xml_str`: the value is neither temporary nor a string, since the code indexes into its `BlogSenList`. I'll rename it to `blog_xml` in every place it is used within the method.

This is a pure rename, so the null check, the `<=` bound comparison and both error message texts stay exactly the same. A negative `sen_id` still gets past the count check and reaches the indexer, as it does today, and I'm not touching that here. The name may also be used in other methods, which probably deserve a look for consistency. Existing tests for the missing-blog, out-of-range and valid cases should pass unchanged, and that is what confirms nothing changed.